The private default-text fields in CompensatePopup are named `_strStrCompensation` and `_strStrDone`. The doubled "Str" prefix makes it unclear what they hold. Rename them so the names say they are the default compensation message and the default done-button label. What the popup shows must not change.

CompensatePopup keeps two private strings for its default texts. One is the compensation sentence, which has an embedded line break so the label wraps at a fixed point. The other is the "accept" button label. The public getters DefaultStrCompensation and DefaultStrDoneButton return them, and callers pass those values into SetTitle. The field names `_strStrCompensation` and `_strStrDone` repeat a type-ish prefix and hide that these are defaults. I'm renaming them to defaultCompensationText and defaultDoneText, which match their role next to DefaultTitle. This is part of a naming pass that also touches ClubTierPopup and ClubTierRecorder.

I'm leaving the public property names alone. Callers read DefaultStrCompensation and DefaultStrDoneButton, and renaming those would spread the change into other files for little gain. The fields are private, so only the two getters reference them. The string values, including the "\n" line break, stay exactly as they are. There is no behaviour to test beyond checking that the getters still return the same text and that the project compiles.